The device helper leaks and double-frees SetupAPI device lists, and it hides failures when toggling a device. When the lookup finds no matching device, its device list is never released. Printing all nodes never releases the list it enumerates. Disposing the helper destroys the same device list twice. Enabling or disabling a device ignores whether the SetupAPI calls succeeded, so callers think it worked when it did not. I want every device list released exactly once on every path. I want enable/disable to report the underlying Win32 error when it fails, so problems like missing privileges show up instead of passing silently.

Right now `FindBy` gets a `SafeHDEVINFO` for all present devices and walks it looking for a property match. On the no-match path it logs an error and returns null without disposing the handle. The doc comment even says the list is not released. `PrintAllNodes` has the same leak, since it never disposes its handle. `Dispose` calls `SetupDiDestroyDeviceInfoList(_devInfo)` and then `_devInfo.Dispose()`. The safe handle's own release probably destroys the list as well, so the list is destroyed twice, and the second call acts on a handle that is already gone. The fix is to drop the explicit destroy and let the safe handle own the release, with a comment saying so.

For `FindBy`, I dispose `devInfo` just before returning null and update the summary. I can't wrap it in a `using`, because on the success path the handle presumably goes to the returned `SetupApiHelper`, which then owns it. An explicit dispose on the failure path is the right shape here. For `PrintAllNodes`, nothing outlives the method, so a `using` declaration fits.

In `EnableDevice`, both `SetupDiSetClassInstallParams` and `SetupDiChangeState` return bools that are currently thrown away. I keep the set-params result, then free the unmanaged parameter buffer right away, since the device list keeps its own copy. Only after that do I throw through `Win32Error.ThrowLastErrorIfFalse`. Freeing first means the buffer doesn't leak when I throw. I need to check that `FreeHGlobal` doesn't clobber the last Win32 error before the throw reads it. It probably doesn't, but it's worth a look. The old code freed the buffer only after `SetupDiChangeState`, which would leak if an exception came earlier. Then the change-state result gets the same check. The doc comment changes to say errors are thrown. Callers of `EnableDevice` that assumed it never throws may need handling, so I'll review them.

Tests are awkward because this is real hardware API. Still, a test should check three things. `FindBy` with a predicate that never matches returns null and leaves no open list. Disposing a helper does not destroy the list twice. `EnableDevice` surfaces a Win32 exception when it runs without the needed rights, instead of returning normally.